When a line is saved or Enter is pressed in the value field, a non-numeric value such as "abc" is not rejected. The check looks at the rubric field instead of the value. Invalid values should show the "invalid content" message and return focus to the value field.

Today, in both cmdGrava_Click and txVal_KeyPress, the branch for a non-empty value calls VB6Methods.IsNumeric6 on txRub.Text rather than txVal.Text. The rubric is normally numeric, so the check passes and a value like "abc" gets through. It is probably formatted or saved later with unpredictable results. The empty-value branches already use txVal and fill in zero, so only the numeric test is wrong. The fix is to point both IsNumeric6 calls at txVal.Text. The CR_ERRO24 message, txVal.SetFocus and the Exit Sub in cmdGrava stay as they are. Any separate rubric validation should still be checked to make sure it does not depend on this misplaced test.

A test should set txVal to "abc" and click cmdGrava. It should also raise KeyPress with Enter on txVal. Each should produce the "Conteúdo inválido ou não informado." critique. A valid value such as "50" should still save normally afterwards.